In the settings menu, cancelling the reset-knockout or reset-tournament confirmation should leave the stored progress exactly as it was. Today cancelling also writes out the current in-memory values, which can overwrite saved progress such as the knockout match number with stale or unsaved state.

Right now AlertDialogCancelButtonClicked checks isKnockoutAlertDialog and calls either GameConstants.SaveKnockoutStaticVariablesValue or SavetournamentStaticVariablesValue before it returns the state to SETTING_MENU. Cancel should mean "do nothing", but this saves whatever the static fields hold at that moment. If those fields differ from what is in PlayerPrefs, for example after a team choice that was never committed, the saved progress is silently replaced. The fix is to drop the save, so cancel only changes MenuManager.state. The confirm path, which resets and saves, stays as it is.

I am also updating the summary comment so it says cancel leaves the saved values alone. The team selection cancel path has a similar problem, and there I am restoring the saved team with GameConstants.loadMySelectedTeam. The settings test should set knockoutMatchNumber directly in PlayerPrefs and not through the static-and-save route. That way it checks that cancelling ResetKnockout leaves the stored value at 2 without help from the in-memory state.